The main form's controls have names that say nothing about what they do, or that mislead. The button that opens and closes the serial port is called sendButton. Each channel's start and end calibration values sit in boxes such as calibrateTextBox3, calibrateTextBox10, measureTextBox2 or calibrateTextBox16, and these numbers follow no pattern. This makes the calibration handlers hard to check and the UI tests hard to write. I want every control named for its role and, where it belongs to one, its channel number. The form should behave exactly as it does now.

ToggleConnection decides what to do from sendButton.Text. If the text is "连接" it opens the port, disables the port and baud-rate combo boxes and changes the text to "断开". Otherwise it closes the port and sets the text back to "连接". Each per-channel pair of handlers works the same way. SetStartValueOne through SetStartValueSeven copy readings[n] into baseReading and parse a start value into baseValue. ComputeSlopeOne through ComputeSlopeSeven parse an end value into temp and return early if parsing fails. The logic is the same for every channel. Only the text box names differ, and they are arbitrary. Channel one uses calibrateTextBox3 and calibrateTextBox10, channel five uses measureTextBox3 and measureTextBox2, and channel seven uses calibrateTextBox4 and calibrateTextBox2. Nothing in these names tells me whether a handler reads the right box.

The problem is the naming alone. I want a scheme a reader can check at a glance. The connect toggle becomes connectButton, and the box that shows the connection message becomes statusTextBox. Each channel n gets rawTextBoxn, calibratedTextBoxn, rangeTextBoxn, startValueTextBoxn and endValueTextBoxn, plus startButtonn, computeButtonn and resetButtonn. The relay and input boxes are named the same way. Once this is done, SetStartValueTwo reading startValueTextBox2 is plainly correct, and any mismatch is easy to spot.

I could go further and put the controls in per-channel arrays, so one handler takes a channel index and the near-identical methods collapse into one. That would change the designer wiring and the code paths at the same time. A pure rename keeps behaviour fixed and keeps the change reviewable, so I keep the handler structure as it is, including the "连接"/"断开" text comparison. The deduplication can follow later, once the names make it safe.

One trap is that connectButton already exists as a field. In the designer it is renamed to exitButton, so it is probably the exit button, and sendButton takes over the name connectButton. I have to move the old connectButton out first, across the designer file, the field declarations and any handler code, before I give its name to the toggle. Otherwise the form declares connectButton twice and does not compile. Every rename also has to cover InitializeComponent, the field declarations and the event wiring. Any other code-behind that touches these controls, such as the display-update code and the remaining channels' handlers, still needs a look.

The tests are the other place that needs care. They reach controls through reflection by string name, with Field<Button>(form, "sendButton") and Text(form, "commandTextBox"). The channel arrays list names such as "configTextBox4" or "diagnosticsTextBox38". The compiler will not catch stale strings there, so I update them all to the new names: connectButton, statusTextBox, the rawTextBox2 and calibratedTextBox2 series, and the channel-thirteen set.

The tests should then check that clicking connectButton after choosing the board's port makes statusTextBox read "Laser on". For channels two and thirteen, they should check that the raw, calibrated, range, start-value and end-value boxes, and the start, compute and reset buttons, can all be found under the new names and still drive calibration as before. A lookup that fails there is the clearest sign that the designer and the code-behind have drifted apart.